The developer-cheat test checks the saved preference data against hard-coded counts (57 living monsters, 5 helpers). If the game's monster total or limits change, the test breaks or checks the wrong range. It should follow the game's own values.

The test calls get_all_helpers and save_data_to_cur_setting, then reads ma2Global.pref. It compares the first 57 entries of living_monster_num with 1..57, and the first 5 entries of helpers with 1..5. Both 57 and 5 are magic numbers that match the game data only by coincidence. I want the expected range to come from ma2Global.n_monster, and the slice lengths to come from the room and helper limits (K_MAX_ROOMS, K_MAX_HELPERS). That way the assertion describes what the cheat means ("every monster is alive, filling the rooms") rather than a snapshot count.

One subtlety is that the sequence comparison also checks length. Taking K_MAX_ROOMS slots and expecting exactly n_monster values makes the test fail if those two diverge. I think that is worth pinning down rather than hiding. The helper expectation stays the literal 1 through 5, so the helper limit has to yield those five slots. In the nearby tests I am also replacing Assert.Empty over a Where with Assert.DoesNotContain and removing a System.Linq import.